Service adapters have no standard way to move an entity's multi-language attribute onto the wire and back. The wire collection is keyed by two-letter language code, while the entity is keyed by culture. Each adapter converting these by hand invites inconsistency. A single conversion in both directions is wanted.

Today MultiLanguageDataContractValueCollection<T> exposes its Value, and nothing ties it to Fenlalio.CommonLibrary.Entities.MultiLanguageAttribute<T>. The entity side holds values keyed by CultureInfo, while the data contract side is keyed by string. Every generated adapter that fills a contract from an entity, or the other way round, would need its own loop. I'd rather put a pair of explicit conversion operators on the collection. Then adapter code can cast in one expression, like the other Transform-style assignments in the adapters. Making the operators explicit rather than implicit keeps the conversion visible at the call site, since it loses culture detail.

Going out, I use TwoLetterISOLanguageName as the key. So two cultures sharing a language, such as en-US and en-GB, collapse into one entry, and the last one written wins. Coming back, CultureInfo.GetCultureInfo rebuilds a neutral culture from the code and feeds it to AddValue. Null maps to null both ways. A test should round-trip a few languages. It should also pin down the region-collapse behaviour, and what happens with an unknown code, which probably throws.